The knowledgebase page has no test coverage of how it renders or how its search works. Nothing checks that the search box sits in the title bar, that categories are drawn inside their layout tables, or that a search typed there actually narrows the page to matching articles. A regression in any of these would go unnoticed. I want a rendering test that covers the page as a fresh user sees it, runs a search through the title bar's search box, and confirms that the matching article and a "Search:" heading appear afterwards.

The existing rendering tests in this class seed data with site.Sql and fetch pages with site.Get. They then assert on fragments of the markup, as the Map.aspx test does with its spinner comment. Knowledgebase/Default.aspx has nothing like this. Its categories probably come from Session["kbcategories"], which is filled once per session. So the test has to use a user that has never visited before. Otherwise a category seeded in this test might not show. I am adding a dedicated LOCAL\kbreader user with roleid 1, plus a category and an article that points at it. The names carry a "render" prefix so other tests that list knowledgebase data don't collide with them.

For the layout checks, I collapse whitespace with Regex.Replace before asserting. Then the nesting of the kbcategories div inside the two width-100% tables can be matched as one pattern, and reindenting the markup won't break it. I also pin three other pieces. The script block should follow the closing style tag directly. The kbsearch text input should follow the kbtitle div. The client script should post encodeURIComponent of the input's value to KnowledgebasePageActions.aspx?action=setkbsearch.

For the search itself, I post the form field "search" to that action as the same user. That needs site.Send with an HttpMethod and FormUrlEncodedContent, so the file needs System.Net.Http and System.Collections.Generic. Whether the site helper already accepts that exact signature still needs a look. Then I load Default.aspx?srch=1 and check two things: the kbtitle heading is set to "Search:" with "paper jam" in a normal-weight span, and the article's link text is there. That output is not whitespace-collapsed, so the assertions use strings that should match it exactly.